In the routine that sends data to another window with WM_COPYDATA, the GCHandle that pins the COPYDATASTRUCT has an opaque one-letter name. This sits next to another pinned handle for the byte buffer. The handle should get a name that says what it pins, so readers can tell the two handles apart and check that each is freed. Behavior must not change.

The method converts the message to bytes and pins that buffer through a handle named handle. It fills cds with cbData set to the byte length and lpData set to the pinned buffer address. It then pins cds itself into a second GCHandle called m, passes m.AddrOfPinnedObject() as the lParam of SendMessage with WM_COPYDATA, and frees m in a finally block. With one handle called handle and the other called m, it is hard to see which pinned object is being passed or released. When checking cleanup, someone could easily mix up the two handles.

I'll rename m to cdsHandle in its three places: the allocation, the SendMessage argument, and the Free call. I won't restructure the code, for example by marshalling cds with Marshal.StructureToPtr. That would change behavior, and all I want here is clarity. The try/finally, the pin type and the return value stay exactly as they are. Nothing else refers to the local, so no other edits are needed. Because the behavior is the same, existing tests cover it and no new test is needed. A quick check that WM_COPYDATA still arrives with the right cbData is enough.